When a protective chamfer is built with a minus tolerance on its second value, that tolerance never reaches the written ISO 10110 XML and is lost after reading back. It should be written when given and left out when null, as the other chamfer tolerances are.

In createProtectiveChamferFields, tol_minus2 is copied into value2_tol_minus when it has a value, but value2_tol_minusSpecified is never set. The generated serializer classes pair optional doubles with a *Specified flag, and XmlSerializer skips the element while that flag is false. So the value is stored in the object but silently dropped on write. The doc comment reflects this, listing only tol_minus1, tol_plus1 and tol_plus2 as omitted when null. The other tolerances probably already set their flags, though I should confirm that in the part of the method I am not editing.

The fix is to set value2_tol_minusSpecified from tol_minus2.HasValue, the same way the neighbouring fields are handled, and to reword the comment so that all four tolerances are omitted when null. Tying the flag to HasValue covers both cases. A null tolerance stays out of the XML, and a real value, including 0.0, gets written. A round-trip test should build a chamfer with tol_minus2 set to -0.05 and check that value2_tol_minus comes back with its flag true. It should also check that a null tol_minus1 still writes no value1_tol_minus element.